The shared member app project does not build. This booking-related file has using directives for namespaces that no file declares or that hold nothing it uses, so compilation stops on unresolved namespaces. It should compile cleanly without any change in behaviour.

Besides the booking, buddy, cached-client, navigation, text, Prism.Services and dialog imports it relies on, the file also imports several other namespaces: Configuration, Controls.NavigationBar, Exceptions, Pages and Analytics under the member app, and QuaveRa.Api.Contracts.Exceptions. My reading is that it uses none of them. Some are probably not declared anywhere the project can see, and that alone is enough to fail the build. Another file now declares some such namespaces, including QuaveRa.App.Member.Shared.Exceptions, as empty placeholders so the view files' imports resolve. I could add the rest to that list too, but that only hides dead imports. For a hand-written file like this one, deleting the unused directives is more honest. It also keeps the placeholder list limited to the views.

The risk is that one of these namespaces supplies a type or extension method the file does use. If so, the build will fail with a missing name rather than quietly change behaviour, so it is a safe thing to try. I still need to check that no remaining simple name now binds to a type from a different namespace. The check that matters is a clean compile of the shared project. There is no runtime logic here to test.